In the monthly NOI declaration, an employee with sick leave gets the wrong number of days counted towards length of service. Days paid by the state social insurance fund (sick leave and similar) should count as service days and also be reported as "days without contributions" within that total. Today they seem to drop out of the service-day total, which leaves the two figures inconsistent. Both the EMPL2000.TXT export and the nois.ref report should show the full service days, with the benefit days listed inside them.

The declaration builder sets the service-day count from kad.GetOtrDni(otDen, doDen). It then sums dniBezVnoski separately from the schet absences of type t20_BOLN_TYPE, t21_TZ_TYPE, t23_BREMIR_TYPE and others. The comment above says dni means days credited for service, "including" the days of benefits without contributions. GetOtrDni probably counts only days actually worked, so a day marked with a sick-leave code in k_otrd falls out of dni even though it is still added to dniBezVnoski. The "in which" figure then describes days that are not part of the total it belongs to.

I could add dniBezVnoski back onto GetOtrDni. But that ties the service count to whichever absence types happen to be listed for contributions, and it would still miss other absences that do count for service. I will instead start from the working days in the period, kad.GetRabDni, and subtract the days that do not count for service, kad.GetDniBezTrSt(otDen, doDen, true). Before relying on the true argument I need to confirm what it selects. Unpaid leave and similar absences that break service must still come out of the total. Sick days stay in, so dniBezVnoski remains a subset of dni.

The test sets up March 2024 for an employee in k_otrd. It marks 12–14 March with code 201 and creates a matching t20 pero with a schet_pera entry for those dates. It then checks that the EMPL2000.TXT line carries 21 service days with 3 without contributions and insurance periods 1–11 and from 15. It also checks that nois.ref shows "|03.2024|     21|       3|".